Ordering a song to a room, or adding one to My Song Book, reports success the moment the request goes out. The service's reply is never checked, so a failed order or insert still shows "點播成功" or "加入成功！！", and the customer believes a song is queued when it is not. The message should show only after the service answers: the success text on success, and a failure message otherwise. Separately, logging out from a page opened with source "Order" currently shows a generic error. That logout should go through cleanly.

Today OrderInsert subscribes an empty anonymous delegate to _Poxy.RoomOrderSongCompleted, calls RoomOrderSongAsync, and returns the success string right away. The caller then passes that string to MessageBox.Show. The My Song Book branch does the same with InsertMySongBookCompleted, setting returnMessage before any reply arrives. Errors are never looked at. There is a second problem: each call adds a new handler and never removes it. They do nothing now, but once they show messages, every earlier handler would fire again on later replies.

My plan is to give each call its own handler variable, declared as null first so the delegate can refer to itself. I pass that handler as the userState argument of the Async call. Inside, it ignores any reply whose arg.UserState is not itself, unhooks itself, and shows either the success text or the failure text, depending on arg.Error. I prefer this to subscribing once in the constructor. The completed event carries no song ID, and the message needs songID, which the closure already holds. Matching on UserState also keeps two quick orders from answering each other's replies.

Both paths now return null in place of a message. The shared caller must skip MessageBox.Show when returnMessage is null, because the reply will show it. The "尚未驗証" and not-logged-in paths still return text and are still shown right away. The search-result page has the same pattern, so I will change it in the same way. There the insert handler still calls SelectMySong after showing the message. In Logout, user is null on pages opened with source "Order", and the catch currently shows the generic error. Creating a new UserInfo before calling Logout should log out the same way. I still need to check that UserInfo.Logout on a fresh instance really clears the stored login rather than depending on state it never loaded.

A test should check three things. With a failing service, the failure text appears and the success text does not. With two orders in a row, each order's message appears exactly once. Logout from an "Order" page shows no error. It is also worth checking that the handlers unhook, so later replies produce no duplicate dialogs.